The red-dot indicator checks for activities (daily gift, score recruit, sign-in, VIP sign-in, new login, gift package, level gift) and the scroll synthesis loop use vague local names such as `flag`, `num` and `conf1`. A reader has to trace each function to learn what these values mean. Some functions in the same area already use clearer names, so the naming is also inconsistent. I'd like these locals to have names that say what they hold. The goal is to make the indicator logic easier to review and maintain, with no change to which indicators light up.

The indicator helpers in this class share a pattern. Each one fetches the user data system, looks up an activity conf and a `PBViewUserActivity`, walks the rules, and returns a boolean saying whether something is claimable. In most of them that boolean is called `flag`. That covers the `EVERY_DAY_GIFT` case, `GetScoreRecuiteIndicator`, `GetSignInIndicator`, `GetVipSignInIndicator` and `GetNewLoginIndicator`. The gift package check and the level gift check already call the same boolean `haveReward`. So the same concept goes by two names, and `flag` says nothing about what being true means.

I'll rename every boolean result of this kind to `haveReward`, so every indicator function reads the same way. The gift package function needs more care. It already has a `haveReward`, and it also has an integer called `flag`. That integer is a state code: 0 means the rule is available, 1 means it is already bought, and 2 means it is locked by level, VIP or time. A second "flag" next to `haveReward` is confusing, so I'll call it `packageState`. The comment above it describes how the value carries across rules, so that comment needs the new name as well. I'm keeping the comment's content as it is. Whether that carry-over is right is a separate question and outside this pass, which changes no behaviour.

The `num` locals come from `int.Parse(rule.value1)`, and the existing comments say what they mean. In `GetNewLoginIndicator`, value1 is the number of login days needed, so it becomes `needDays`. In the level gift check, value1 is the level needed. The daily gift case already uses `needLevel` for the same idea, so I'll reuse `needLevel` there. I'll also keep the existing `needLevel - 1` form in the `Contains` call, because claimed levels are stored as level minus one and changing the expression would change results. The same holds for `level + 1 >= needLevel`: only the name changes, not the comparison.

In the scroll synthesis loop, `conf1` iterates over `ScrollConf.synthesisMaterialMap`, so `material` describes it better. Every use of the loop variable inside that body has to be updated too, probably including the `heroArtFragments.Find` lambda and whatever follows it. I'll check that there is no clash with other locals or lambda parameters in that scope. The same goes for the other renames: a new name must not shadow or collide with an existing local. In the gift package function, `haveReward` is already in scope, which is exactly why the integer can't take that name.

I considered a broader clean-up, such as pulling the repeated "entry empty or claimed index missing" check into a helper, or fixing `sequeue` and `Recuite`. I'm leaving those out. `GetScoreRecuiteIndicator` is public and may be called from elsewhere, and helper extraction would mix behaviour risk into a naming change. Keeping this to locals only means no signatures change and no other files need edits.

The project must still compile, with no leftover reference to an old name. That matters most inside loops that `break` and in the lambda. A behaviour test should pin down that each indicator returns the same result as before for representative user states. Those states include a null activity record, an empty entry list, an entry containing the claimed value, and for the gift package, rules that are bought out or locked by level, VIP or time.